RealMoneyItemDefinition reads its optional XML attributes (kind, iconName, description) by hand, while id and name already go through the shared sheet helpers. The attribute handling should be consistent across sheet definitions. That would cut duplicated parsing code and keep defaults uniform.

The CreateFrom method in RealMoneyItemDefinition reads id and name through SheetXml.String but handles kind, iconName and description itself. For each one it looks up node.Attributes, checks for null, and either assigns the raw value or, for kind, calls int.Parse with NumberStyles.Integer and CultureInfo.InvariantCulture. Each field keeps its default when its attribute is absent. TowerDefinition does the same for a floor's level, falling back to 1. I'll switch all of these to SheetXml.Int and SheetXml.String and pass the current default as the fallback, so a missing attribute still leaves the field unchanged.

After that, the System.Globalization import here has no users and can go. I still need to confirm that SheetXml.Int parses with the invariant culture, and check how it treats malformed numbers, because today int.Parse throws.

Tests should cover a node with no kind, iconName or description attributes, which must keep the defaults, and a node where all three are present. TowerDefinition needs a test that a floor without a level attribute gets level 1.